O3D export breaks when a block reference holds entities on a locked layer. Opening those entities for the temporary world-space move fails, so the export stops with only an error message. Also, when anything goes wrong mid-export, the mesh is never cleaned up. Drawings with locked layers should export in full, the drawing should stay unchanged, and the mesh should always be released.

For each entity inside a block reference, the export starts its own transaction and opens the entity with OpenMode.ForWrite. It then applies br.BlockTransform, adds the entity to the mesh, and aborts the transaction so the move is thrown away. A plain GetObject for write refuses entities on locked layers, so any locked layer in a block ends the run in the catch. I'll use the GetObject overload that takes openErased false and forceOpenOnLockedLayer true. That is fine here because the abort means nothing is written back. Unlocking the layers and locking them again would really change the drawing and would need more bookkeeping, so I'd rather not.

The mesh is disposed only after StorageManager.Singleton.Save succeeds, so any exception leaks it. I'll move mesh.Dispose() into a finally after the catch. I need to confirm mesh is created before the try, because otherwise the finally cannot use it or could hit a null. Tests should cover two cases. A block with entities on a locked layer should export, and its entities should stay in place in the drawing. A failure thrown mid-export should still dispose the mesh.